The mail service settings form misbehaves in several ways. If loading fails, the form can still crash when it is shown. After pressing New for an SMTP server, the editing position may not be on the new row. Saving a server with a blank or non-numeric Port, Max Simult. Connections, Max E-mails per Session or Pause Between Sessions throws, and by then the form has already left edit mode. Cancel leaves the unsaved new server sitting in the data. The form should show a clear error for bad numbers and keep the user in edit mode. It should also discard pending changes on Cancel and not crash after a failed load.

The wait form is the first problem. In the failure branch near the top of the load code, _runWaitForm gets a final message and is closed and disposed. The reference is kept, though. MailService_settings_Shown then calls settext1, CloseWaitForm and Dispose on that same object. When the form is shown after a failed load, those calls hit a disposed form. I will set _runWaitForm to null after disposing it in the failure branch. Shown will return early when it is null. That is simpler than tracking a separate "load failed" flag, because the null reference itself records that the wait form is gone.

Adding a server puts a new DataRow into ds_smtp's MailService_smtp table, but bs_smtp is not moved. Its current item probably stays on whatever row was selected before. Anything that follows the binding source would then point at the old server while the user types the new one. Calling bs_smtp.MoveLast() right after Rows.Add should put the position on the new row, because an added row goes to the end of the table. I still need to check that sorting on bs_smtp cannot reorder it.

In buSaveSmtpServer_Click, the existing comment already says that int.Parse throws on an empty or non-numeric Port, MaxConnectionCount, MaxSendPerSessionCount or PauseInterval. It also says this happens after the button and tab states above have already been switched back. I will validate all four with int.TryParse at the very start of the handler. On failure it calls ShowError with a message naming the fields and returns before any state changes, so the user stays in edit mode. The check only runs when tbx_ServerName has text, which probably matches the case where the row values are actually written. TryParse accepts negative numbers and surrounding whitespace, just as int.Parse does, so no new range rule comes in. The comment at the int.Parse call needs updating to say the fields are now checked up front.

Cancel currently reloads the combo from the database and blanks the fields. The row added by New is still pending in ds_smtp, though, so it can resurface later. Calling ds_smtp.RejectChanges() before the reload drops added rows and reverts edited ones. Tests should cover these cases: a failed load followed by Shown does not throw; New then Cancel leaves no added row in MailService_smtp; and a Save with a letter in Port shows the error while leaving the save tool and edit state unchanged.